The boid setup code refers to Unity's random number generator in two ways: sometimes with the full `UnityEngine.Random` name, sometimes as plain `Random`, even within the same loop. This inconsistency makes the code harder to read and invites doubt about which generator is in use. The references should be uniform, and the seeded random output must not change.

In `Init`, `FollowingGPUBoids` seeds with `UnityEngine.Random.InitState(randomSeed)` and fills the normals and random lists with `UnityEngine.Random.Range(-1f, 1f)`. In the same loop it already calls plain `Random.insideUnitSphere`. Because that line compiles, the bare `Random` in this file must already resolve to Unity's class. If it were ambiguous with `System.Random`, that line would fail first. So the full qualification is just noise, and I can drop it everywhere. The other option is to qualify every call fully, but that would lengthen lines and go against the short form the file already uses in the same loop. Elsewhere in the project I'm applying the same cleanup, for example in `DaliEmitter` and the `SourceType` references in `MultiGPUBoids`.

Behaviour has to stay exactly the same. The calls, their order and their arguments don't change, only the name they are written with. So seeding with the default 1337, or any other seed, must still give the same sequence of normals and random values. A good check is to initialise with a fixed seed and confirm that the contents of the velocity, normals and random source lists match before and after the edit.